Two problems with the results page. On Linux under Mono, opening the saved export does nothing useful, because the file is started by name and no desktop program opens it. The generated workbook can also list a table's columns twice, for example "Activity class_T", so header and data rows fall out of step. The file should open in its usual program, and each column should appear once.

When the export dialog returns, the code sets `myProcess.StartInfo.FileName` to the chosen file and starts it, expecting the program associated with its extension to open it. Mono's shell execute does not pass a file that is not a program to the desktop's opener. On Unix I will start `xdg-open` instead, with the file name quoted as its argument. The start folder is joined with backslashes, so I turn those into slashes before passing the path. On Windows the current behaviour stays as it is, and `L_Filename` still shows the name the user picked.

In the field-collection loop, when a node's table differs from `Tabellen_Beziehung`, the previous batch is flushed through `setTabelle`. Only a leaf then opens a new batch. A group node leaves `Tabellen_Beziehung` and `stearr` as they were, so a field under it probably flushes the same batch a second time and duplicates the columns. For group nodes I will clear `Tabellen_Beziehung`. The existing empty-string check then skips the flush that would repeat it. I am not resetting `stearr` at that point, because the next leaf replaces it anyway. A test should check that the header row and the data row of the Measurement sheet have the same length, and that "Activity class_T" appears exactly once, when sorting by activity and also by worker.